When travelled distance passes a world map milestone that gives coins or a power-up (armor, shields, LMG, rockets), the map's popup shows the reward but the player's totals never grow. Only vehicle and costume milestones actually land. Every milestone reward should be granted exactly once.

ApplyDistanceUpdate walks the milestones passed between the applied total and the travelled total. It unlocks the vehicle or costume for those two types and then moves the applied total forward. Any other milestone type falls through without effect. Because the applied total still advances, those coin and power-up milestones are consumed and can never be granted later. The popups only display rewards, so nothing else credits them. I'll add a final else branch that passes the type and the parsed value to a new GameData.AddMilestoneReward. That method switches on Coins, Armor, Shields, LMG and Rockets and adds the amount to the matching field. Keeping the crediting in this one place, next to the applied-total bookkeeping, is what makes each reward land once.

int.Parse will throw if a reward milestone's value is not a plain integer, so the milestone data probably needs a check. A test should cross several coin and power-up milestones in one update and assert each total grows by exactly their sum. It should then call the update again and assert the totals don't change. It should also cover a range where no milestone is passed.